The naming around the game scene and the boss enemy misleads readers. The scene's method for adding an enemy is called "AddPlayer", and the one for adding a projectile is called "AddEnemy". The boss's check for whether the player is inside its vertical column is called "IsOnGround". A weapon's numeric index is a parameter called "name". Related helpers elsewhere have the same problem. I want these names to say what the code actually does, with no change in gameplay. That includes the four-projectile limit and its exemption for sprays and clouds. Wrong names like these already invite bugs at every call site.

The scene has two ways to add an entity, and their names are swapped from what they do. `AddPlayer(Enemy)` inserts an enemy at the front of `entities`. `AddEnemy(Streak)` is the projectile path. It counts the `Streak` entities on screen and drops the new one if there are already four, unless it is a `SprayBase` or a `Cloud`, which skip the count. In the boss file, follow-up spawns from `CreateFollowUp` go through `AddPlayer`, and every weapon cloud goes through `AddEnemy`. Anyone reading `scene.AddEnemy(new Cloud(...))` would reasonably assume clouds are enemies rather than projectiles, which is the opposite of how the code is organised.

`IsOnGround` has nothing to do with the ground. It builds a rectangle from the boss's `position.X` at the top of the screen, `texture.Width` wide and `4 * 136` tall, and tests whether the player's bounds intersect it. The two callers use it as "is the boss over the player": in the move phase it stops sideways tracking, and in the special phase it switches from `MoveX` to `MoveY`. So I want `IsOverPlayer`, with its argument called `playerBounds`. In the `BossWeapon` constructor, `name` is an int that picks the texture and decides which weapon is mirrored, so it should be `number`.

I could merge the two scene methods into a single add that switches on type. I prefer to keep two methods with honest names, `AddEnemy(Enemy)` and `AddProjectile(Streak)`. Callers already know which kind they are adding, and the limit stays tied to the projectile entry point. Inside `AddProjectile` I rename the counter to `projectileCount` and replace the literal 4 with a named constant on `Streak` that holds the same value, so the limit is documented where projectiles are defined.

The risk is the name swap: `AddEnemy` changes meaning rather than disappearing. If any stale call still passes a `Streak` to `AddEnemy`, I need to check whether it fails to compile or quietly picks another overload. That depends on whether `Streak` and `Enemy` share a hierarchy, and it still needs a look. To be safe, I will update every call site in one pass: the boss's follow-up spawn and cloud shots, the player's bullet, the shooting enemy's bullet, and the tests.

The same cleanup covers a few other misleading names. `UpdateAll` becomes `KillAllEnemies`. The level-end step that calls `engine.ShowLevel` should call `ShowSummary`. The test entry point changes from `ShowMainMenuFor` to `ShowGame`, and the circle-point helper from `AngleToVector` to `GetCirclePoints`. In the level loader, `currentLevel` increments on each 255 marker, so it is really a column index and becomes `column`. I also fix the "Satus" comment typo. The engine-side renames live in files I have not changed yet, and all their callers must follow.

None of this should change behaviour, so the tests should pin that down. The existing scenarios should pass with only the new call names. These include an amoeba killed by a `BlossomSpray` scoring 200 at multiplier 2, a `Rock` projectile costing a life and resetting the multiplier, and a `RockEnemy` added as an enemy ending the game. I would add one check that a fifth ordinary projectile is still dropped while clouds and sprays are not, so the constant keeps the old limit of four.